The daily reward overlay uses a bare -1 to mean "this reward has no player card". The same literal is also returned by the daily reward mission code. The sentinel should have one named, shared definition, so the overlay and the mission code cannot drift apart or be misread.

Right now DailyRewardOverlayController calls drm.GetPlayerRewardID() in two places. In each it compares the result against -1 to decide hasPlayer. That flag picks between the full and half reward layouts, including the "Recoger" variants. DailyRewardMission.GetPlayerId returns -1 for non-player rewards, so the overlay and the mission quietly agree on a magic number. If one side changes the value, the half layout logic breaks with no warning. I'm putting the sentinel on DailyRewardsManager as EMPTY_PLAYER_ID, since that class already owns the reward ID lookup. Both the mission and the overlay will reference it, and the comments will use the name too.

Behaviour should stay the same as long as the constant's value is -1. That is worth confirming. Other callers of GetPlayerRewardID or GetPlayerId that still compare against a literal -1 need a search. A test should check that a non-player reward activates goRewardsHalf and goRewardsHalfRecoger, and that a player reward activates the full layouts.